The built HUD has no indicators. The game's new features (the post office, the timed offers, the visitors) have nothing on the HUD to point the player at them, so their state goes unnoticed. The HUD should carry those indicators from the start, like its other parts.

Today the HUD callback does three things. It makes the fixed list of HUD component prefabs (HUD, UIMainInterface, SoaringText, ScreenMessage, GraphicRaycasterEx and the rest) under hud.transform. Then it calls data.Setup(hud) and GameData.SetupFeeds(GUIManager.Instance). Nothing in it builds indicators. Other parts of this work add features the player should be nudged toward: the post office with its window, the timed gem offers and the visitors. Those probably need HUD indicators, and nothing creates them yet.

I will call a Windows.Indicators(hud.transform) helper right after SetupFeeds, inside the same callback, so the indicators hang under the HUD root. The HUD components and GUIManager exist by that point. I am not adding the types to the Prefabs.Make loop, because indicators likely need more wiring than a bare component does. Whatever Indicators reads, such as windows or settings, still needs a check that it is ready at that point. A test should open the built HUD and check that the indicators exist under it and react, for example to the post office's letters.